When a goods return is saved, choosing DOS print on the new RGA screen gives no usable printout. The document's lines never reach the rows the printout reads. A saved return should print a "GOODS RETURN ADVICE" showing its products and LR number, so staff get a paper copy.

The save path in WsRGA calls objBs.InsertRGA and then updates CST_REIMBURSEMENT. That fills SndRGA and SndRGADetail, but nothing fills SndRptRgaDocument or SndRptRGARequestDocument, and the DOS print reads those tables. So printing a freshly saved return finds no rows. I will rebuild those rows right after the save, reusing the blnRequest switch already there. For a request document I write into the request table. For a return I write into the return table, which also gets LR_NO, tax amounts and totals. First I delete any existing rows for the DOC_ID so a re-save does not duplicate lines. Dates are stored as DD/MM/YYYY, so they need converting to ISO, and only when their length is 10. Product, party and reason come in through left joins so a missing master row does not drop the line.

The existing save-and-reload test should go on to print. It sets CALDEMEX_PRINT to a temporary folder, answers "Yes", clicks CmdDosPrint, and expects exactly one file. If that fails, the UI messages are reported. The file should contain the heading, PARACETAMOL and LR-601, which proves the header, line and LR fields all reach the printout.